The past-challenges loop carries clutter: explicit string casts on JSON values that already convert implicitly, a throwaway temporary for the close date, and a stray trailing comment on a closing brace. I want it tidied so it reads plainly, with the same behaviour as before.

Right now the loop in Start fills each item from json["result"][i]. It casts "fl1" and "fl2" to string with (string), copies "clo" into a local named aux, and passes aux to System.DateTime.Parse. The casts are probably redundant because the SimpleJSON node converts to string implicitly, which is how the same cleanup in the URL class treats the CustomAd fields. So I drop the casts, pass the node straight into DateTime.Parse, and remove the "// for" marker on the closing brace.

The date formatting with "MMM\ndd" and the invariant culture stays as it is. So does the existing note that Parse throws on an unparseable "clo" value and ends Start early. This is a tidy-up, so I am not adding error handling here. A test should check that tag_1, tag_2 and the formatted date come out the same for the same input, for example "Mar\n05".